The city-list edit form still builds its lookups by pasting user-entered values (province, station ID) into SQL text, escaped through a local `SqlEscape` helper. Other dialogs are moving to passing values to the services separately from the condition text, and this form should match. The city list for a chosen province, the duplicate station-ID check on add, and reloading a station's payment rows on edit must give the same results as now, including for values containing quotes.

Today three spots in this form build the where-text by string concatenation. The province change handler runs `FindToDataTable("Father='" + SqlEscape(...) + "'")` on `IAreaService`. The add path checks `IsExistRecord` on `StationID` before saving. The edit path loads the existing `CityPaymentInfo` rows with `Find` so that `EditCityList` gets them back unchanged. Each one relies on `SqlEscape` to keep a value like a station ID containing an apostrophe from breaking the statement. The services now take a condition with `@p0` placeholders plus a values array (`FindToDataTableByValues`, `FindSingleByValues`, `FindByValues`), and the other dialogs are being moved onto them, so I'll switch these three calls too.

I don't see a by-values form of `IsExistRecord`, so the duplicate check becomes `FindSingleByValues("StationID=@p0", ...) != null`. That should give the same answer, though it probably returns the whole row instead of a count. The null guard on `txtProvinceID.EditValue` stays as it is. After this, `SqlEscape` may no longer be used in this form; whether it can go still needs a look. A test should check that a station ID or province value containing a single quote is matched exactly, both in the existence check and in the payment-row lookup.